The test helpers that capture what modal dialogs show live only in this test file. Each call site goes through a local wrapper that reads Mono's message-box text by reflection. Other test files cannot check dialog text the same way, and the shared fixture's answering helper does not report what it answered.

The measurement helper also starts a measurement by calling into the main form directly, not the way a user does.

Wanted: any test can get back what each answered dialog displayed, including Mono message-box text, and measurements in these tests start from the menu as a user would.

Right now the measure helper sets `m_unScanCount` and an average count of 1. Inside `ProgramFixture.Answering` it then calls `p.Main.StartMeasure(DataType.MEASURE)` and pumps until `Ended(p)` for up to 10000 ms, closing any form that appears. That skips the menu handler, so whatever the menu does before starting a measurement goes untested. The private `Shown` wrapper calls `Answering` and records `f.Text + "|" + msgbox_text` for each form, reading the field by reflection. `Close`, the calibration close test and the power-resume test all rely on it.

The reflection trick belongs with the shared fixture, not in one test class. `AllText` in the fixture now appends the `msgbox_text` field when the control has one, so `ProgramFixture.Answering` can hand back a `List<string>`, probably one entry per answered form. I then delete `Shown` and call `Answering` directly in its three call sites. The record format changes, though. It used to be exactly title, a bar, and the message. Now it is whatever `AllText` produces: the title, the message only when the field exists, and then the text of every child control. Any assertion that matches these strings exactly needs a look. Substring checks should still hold. On a runtime without that field, the old code left a trailing empty segment and the new code adds nothing.

For the measurement I switch to `Prog.Run(p, "MenuItemMeasureData")` so the menu item drives it. I still need to confirm that this waits for the measurement to end, as the old `PumpUntil(Ended)` did. I also need to confirm it answers any dialogs that open, as `f => f.Close()` did, or callers may race ahead. The tests should pin down two things. The calibration-end and power-resume cases must still see the expected dialog titles and messages in the returned list. Measurements started from the menu must finish before the helper returns.